After the REM launch service disconnects from IMC2, the heartbeat timer is disposed, so a later connection that restarts heartbeat monitoring probably fails on a dead timer. Teardown also leaves the connection-check handler attached to the timer when it never ran. Separately, a null logger makes performance sensor creation crash. The service should survive disconnect/reconnect cycles and release the timer cleanly on teardown.

In the disconnect path, the service unhooks HeartbeatOccurred and, only if heartbeatTimer.Enabled, detaches OnCheckConnection, stops the timer and disposes it. The timer is a field that later heartbeats probably start again, so disposing it there leaves a dead object behind. I will keep the detach-and-stop but drop the Dispose call there, and update the comment to say "stopped". The final Dispose of the service still needs a look to confirm it releases the timer. Because the disconnect branch is gated on Enabled, a timer that never started keeps its Elapsed handler. So in the method that unsubscribes from the imc2Service events, I will also detach OnCheckConnection and stop the timer unconditionally. Removing a handler that isn't attached and stopping a stopped timer are both harmless, so this path needs no guard.

For Sensor, I will make the cast nullable and use a null-conditional call, so a null logger yields a null IDisposable that a using statement accepts. This is still an explicit cast, so a non-null logger that lacks ISensorLogging still throws InvalidCastException, as the doc comment says. Tests should cover disconnect then a new heartbeat restarting the timer without ObjectDisposedException, OnCheckConnection not firing after unsubscribing when the timer never started, and Sensor with a null logger.